Three places in this conversion class call a usage-conversion method on `item._g1933` through a member name whose meaning is unclear, and which probably no longer matches the method as it is declared. These calls should reach the existing usage-conversion routine, so the class builds again and reads clearly.

At each of the three matching sites, the code first adjusts `line`. Two of them may call `StringFunctions.ReplaceAt` with `item._g267`, and one calls `LineConversion.RemoveEmptyParentheses`. Each site then calls `item._g1933.Copyright_LorriVik_g2380` with `line`, `qualifier`, `start`, `end` and a suffix, and returns true. The first two sites pass an empty suffix. The third passes whatever `GetInferredTypeArguments` produced. Since no other code file is being touched, the declared method on that type is probably already named `ConvertUsage`, and these references are stale. I still need to confirm the declaration and its signature.

The fix belongs at the call sites. Renaming the declaration back, or adding a second member under the odd name, would keep the unclear name alive. The arguments, the ref semantics and the return behaviour stay exactly as they are, so only the member name changes. A test should check that qualified usages convert the same way as before. It should cover the empty-suffix paths and the path that appends inferred type arguments.